When the material trade screen is closed and opened again, it should show the first quest slot. Deleting from that screen should then remove that first slot, not the slot the user picked during the earlier visit. Today it can act on the slot picked before, which discards the wrong cook quest and costs candy for it. A test should cover reopening the screen.

The existing test opens the material trade through ui_mainBt0_bt_chefStore, picks a slot and deletes it. It checks that candy drops by CDefine._MaterialTrade_SellValue and that m_CookQuests[2] is refilled with something other than zero. Then it closes the screen. Nothing covers a second opening. I suspect the screen keeps its selected index between openings, so the detail pane and ui_materialTrade_detail_bt_del still point at the earlier pick after a reopen. The fix probably belongs in the screen's open path, which should reset the selection to the first slot rather than rely on whatever was last picked. I still need to look at where that index lives.

The test should reopen the screen, record m_CookQuests[2] and the candy, and then tap delete. It should confirm through the message box and wait until the candy falls by exactly the sell value. Finally it should assert that m_CookQuests[2] still holds the recorded value, which proves the slot picked before was left alone.